When Goku lands by switching from flying to walking, the walking character appears at the flying character's position but keeps its own old facing. It should face the same way the flying character was facing, so the landing looks seamless.

In FlyControl, the code for switching from flying to walking copies FlyGoku's position onto WalkGoku. It then assigns WalkGoku.transform.rotation to itself, which does nothing. So after landing, WalkGoku keeps whatever rotation it had before, even though the player may have turned while flying. The fix is to assign FlyGoku.transform.rotation instead, the same way the position line already reads from FlyGoku. I am keeping the exact copy. I am not changing it to a yaw-only copy, because the existing line clearly meant to copy FlyGoku's rotation. Whether a tilted flying pose should be flattened probably needs a separate look.

In WorldTests, I set FlyGoku's rotation to a distinct yaw of 90 degrees before running the move and "press I". I then assert that "GUY_Fixed (1)" has the same rotation, compared as strings like the existing position check. The default identity rotation would not catch the bug, which is why the test uses a distinct value.